The Bastion boss's bullet waves and snake rings are spaced unevenly when the per-ring count does not divide 360 exactly. This leaves a visible gap or overlap in the circle. Projectiles should be spread evenly around the full circle for any count, so the patterns look right and play fairly.

In ShootWave and ShootSnakes the step angle is computed as 360 divided by numBulletsPerWave or numSkanesPerRing. Both operands are probably ints, so the division truncates before the result is stored in the float angle. With a count such as 7, each step comes out slightly short, and the steps fall three degrees short of the full turn. Making the literal a float (360f) forces float division, and the steps then add up to the full circle. I prefer this over casting the counts or changing their types, because it keeps the serialized fields as ints and touches only the two arithmetic sites.

A count of zero would now give infinity rather than throwing a divide-by-zero exception. It still needs a look whether either count can be zero. The door-bullet index logic in ShootWave stays integer-based and is unaffected. Similar 360/int expressions elsewhere in the project probably deserve the same treatment. A test should check that for a count like 7, the step times the count equals 360 within float tolerance.